In UIController, the loops over canvas/camera pairs and the uiPairs dictionary use a bare loop variable named `t`. In Start it even means a key/value entry rather than a pair. This makes the setup code harder to read. Clearer names are wanted, with behaviour unchanged.

The first loop walks the UI_CanvasCameraPair objects returned by FindObjectsOfType. It adds each one to uiPairs under its PairKey and takes the first pair with Default set as defaultUI. Start then iterates uiPairs and calls Close on every value whose Default is false. Both loops call their variable `t`. In the second loop that hides the fact that it is a dictionary entry, which is why the code goes through `.Value`. A reader has to work out the type each time.

I'll rename the variable in the first loop to `pair` and in the Start loop to `entry`, so the `.Value` access reads naturally. Logic, order and the duplicate-key Add behaviour the comment warns about all stay exactly as they are. Renaming with `var` touches only those local scopes, and no other file needs changes. No new test is needed beyond confirming that the non-default pairs still close at start.